The Apps window can't be used yet. It has no working constructor, so its tree and menu are never built, and choosing Load on an app in the tree has nothing behind it. Users should be able to open the window, pick an app and load it, and see in the app's console when it starts and stops.

The mainWindow partial has LoadApps, which fills Loaded_Apps, and a load handler that calls AppTabHandler with action 0 and the selected node's Name. No AppTabHandler exists, and nothing calls InitializeComponent, so the designer's TreeView and context menu are never created. I'll add a plain constructor that calls InitializeComponent. I'll also add AppTabHandler, which takes an int/string pair, so other actions can later share the same entry point instead of each needing its own method. Action 0 loads the app through Y_Root.loadApp and passes the result to modCB.createbgw. That worker reports "running", polls the app's threads and reports "stopped".

For this to work, loadApp has to return the clsApp it creates, not void. Given an unknown key, it now returns null. Node names probably equal the header keys, but that needs a look, because createbgw casts the app and its worker dereferences it first thing. A test should check that Load on a selected node adds exactly one entry to the loaded list, and that the window's controls exist after construction.